The test files' comments are tagged with codes such as J6, J7, J8, J18 and J20. These prefix the file headers and almost every test description. The codes point to a numbering scheme that the code itself neither explains nor needs, so a reader learns nothing from them. Each test description should read as a plain sentence about the behaviour it covers, and each file header should simply list the areas it tests. Nothing about what the tests do or check should change. Only the comments should become self-explanatory and stop depending on an outside reference.

Right now the header of this test file reads "Tests of the main menu (J6), the level map and locations (J7), the options (J8), localisation (J18) and tutorials (J20)". Nearly every test above a [Fact] or [Theory] begins its comment with one of those codes followed by a colon, for example "J6: each screen's button flies the camera to its point". The helper that builds a tutorial level is introduced as "The level of J20". The other test files have the same habit. The HUD tests use J24 to J30, the social tests J11 to J17, and the sound and effects tests J19 and J40 to J42.

The codes are noise. Each sentence after the code already says what behaviour the test pins down. The code only names a group, and the file header gives that group in words anyway. A reader who doesn't know the numbering gets nothing from "J20:". The one comment built around a code, "The level of J20", needs the code decoded before it makes sense at all.

I could replace each code with its area name, e.g. "Tutorials: entering the hint trigger…". That mostly repeats the file header and the test name. Instead I'll drop the prefix and capitalise the sentence that follows: "Each screen's button…", "On the map an open location…", "A location past progress…". For "The level of J20" I'll rewrite the sense rather than just delete the code. It becomes "A tutorial level: the Menu-tagged canvas with the HUD's tooltip, the player, and a hint trigger with its icon", which still describes what teach() sets up. In the file header I'll keep the area list and remove the parenthesised codes.

A few spots need care. Some comments wrap onto a second line, like the one above MenuTutorialArrowsLeadThePlayer that continues with "tutorial point at the store…". Only the first line carries the prefix, so the continuation stays as it is. Most sentences open with a lowercase word after the colon, such as "a location past progress", so each one needs its first word capitalised when the prefix goes. I'm deliberately leaving the content of every description alone, including numbers like 100 crystals, 0.01 time scale and 0.7 s. Those state what the tests assert, and this cleanup isn't a review of them.

The same edit goes into the HUD, social, and sound/effects test files and probably the other test files in the suite, so the convention disappears everywhere at once. A search for the pattern "J" followed by digits and a colon or closing parenthesis inside comments should come back empty once I'm done. I'll also check the remaining files that aren't open yet for any leftover reference.

No test logic, attribute, method name, InlineData value or assertion is touched, so no new test is needed. The suite should build and pass exactly as before, and the same set of tests should run. That run is the check that nothing slipped outside a comment.